Several screens clutter their server calls with int casts on Constants.LoginUser.id and _currentmatch.id, throwaway variables that are assigned once and copied straight into another, lists that are created and then overwritten at once, and repeated casts of App.mainCarouselPage. This noise makes the request code harder to read and review. The calls should read plainly, and every screen should behave exactly as it does now, sending the same ids and building the same layouts.

In this file four background calls cast ids to int before passing them. Getuser takes Constants.LoginUser.id twice, Likeresult takes it plus _currentmatch.id in both the "false" and "true" paths, and Findmatches takes it once. Elsewhere the same value goes to Getmylikes with no cast, so the id is probably already an int and these casts likely change nothing. I will drop them so every call passes the id the same way.

The risk is that a cast is quietly doing work. If id or _currentmatch.id were a long or a nullable int, removing the cast would either fail to compile or pick a different overload. So before touching anything I still need to check the declared types of those ids and the parameter types of Getuser, Likeresult and Findmatches. If a type does not match exactly, that call keeps its cast. I will not change the method signatures to make the casts go away, because that would spread into other callers for no gain. The threads, the error checks and the BeginInvokeOnMainThread handling stay as they are.

The same cleanup applies in the other screens. I will assign awaited results directly to response, declare lists where they are first assigned, drop the extra names for layouts, remove the parentheses around User1, and drop the CarouselPage casts if mainCarouselPage is already typed that way. To test it, the project should build, and a quick run through login, liking and passing, and finding matches should send the same ids and show the same screens.